A few data storages still load their plist through the plain string Load. BattleWeekScheduleDataStorage, MailDataStorage, BattleFieldRaidScheduleDataStorage and TradeDataStorage are among them. The other storages load through the generic path with the asset-bundle flag. These few should load the same way, so their data comes from the same source as everything else.

Right now the BattleWeekScheduleDataStorage constructor calls Load(path + m_kPlistFileName), the non-generic string overload. The comment in MailDataStorage says that going this way leaves m_useAssetBundle at its default false, so the Resources loader is used. The other storages call Load<T>(path, true). So these few classes probably read a different copy of their plist than the rest, or fail to find it when the data ships only in asset bundles. I am switching each constructor to Load<ClassName>(path + m_kPlistFileName, true). That matches the pattern the other storages already follow, and it beats setting the flag by hand or changing the base string overload, which other callers may rely on.

The override Load(PList) in each class stays the same, so the parsing does not change. Only the source of the file does. I will also drop the comments that describe the old direct-call behaviour, and trim the summary line about the non-generic Load. A test should build each of these storages from an asset-bundle-only setup and check that its dictionary is filled.